The business-layer code builds its stored-procedure parameter sets with the SQL Server value of the RdbmsType enum spelled SQLServer. That member is now named SqlServer, so every use of the old spelling must be brought into line and the project must build again.

In this file, both the calendar save path (which passes @tpSchoolCalender as a structured table parameter) and the CalendarMaster read (which passes @Branchid and @StaffCategoryId) build their SpParameters with RdbmsType.SQLServer. The enum member that identifies SQL Server is now spelled SqlServer, following .NET casing for acronyms. Until every reference changes, the old spelling probably will not compile. I will rename the member at each use and leave the rest alone. The parameters, their types and directions, and the NULL handling of dates all stay the same.

Keeping a SQLServer alias in the enum would be less work, but two names for one value would linger, so I rename at the call sites instead. The same one-token fix applies across the Mess, StockInventory, LMSAPP, SuperAdmin, GALMEVIO and other API classes. I still need to search for any remaining SQLServer references, including ones outside SpParameters constructors. A clean build is the main check. A smoke test of the calendar save and read, or any other stored-procedure call, should show the same behaviour as before.